The example host can stand in for Excel (RTD server, ribbon add-in) and for the terminal (web service), but not for a script caller of 005's request API. We need a way to drive that API by typed commands, so method calls, paging and update watching can be tried by hand.

Program's dispatcher switches on the first argument. It knows "rtd" and "ribbon". Anything else falls to the default branch, which prints "usage: Host.exe rtd|ribbon|web [settings]" and returns 2. The header comment says the same. I'm adding a new mode: a host that plays a script caller of 005. It holds a RequestManager, turns typed lines into a method with parameters, a page size and a bookmark, executes it and prints the rows. Since it lives in its own class, the dispatcher only needs one more case that calls Run(), like rtd and ribbon do.

The usage text and the header comment both have to list "request", or the help will be wrong. The web host's summary is also changing to mention typed commands. The shared publish/login/logoff handling in Program.Shared probably needs a check, since both hosts now rely on it. A test should pin down three things. "request" reaches the new host. An unknown mode still prints the updated usage line. It still returns 2.